Running the template library CSV import command from a script prints an error saying scripted import is not supported, yet it carries on and opens the folder dialog anyway. A scripted run should stop there and report failure, so scripts do not hang on a dialog nobody can answer.

In Run, the check for RunMode.Scripted writes the "UMI error: Template library import is not currently supported in a scripted context." message and then falls through into the try block, which goes on to the folder dialog. A comment even admits it. The cause is just a missing exit. Returning Result.Failure right after the message makes the command honest to the script that called it. I prefer this to letting the dialog open and hoping it is dismissed, since that would still block an unattended run. The export counterpart has the same fall-through, so it gets the same early return, and its comment is rewritten to say a scripted run stops. The now-unused ShareableModules using is dropped in both files.

A test should run the import command in scripted mode and check that it returns Failure and that no dialog opens. The export command needs the same check.